The time editor control loses the sign of negative durations shorter than one hour. Setting, say, minus thirty minutes displays and reads back as plus thirty, because nothing shows it is negative. Negative values under an hour should display and read back as negative.

The setter builds a TimeSpan from the minutes value. For negative values it puts Math.Abs(ts.Minutes) into sePerc and -1 times Math.Abs((int)ts.TotalHours) into seOra, so only the hours spinner carries the sign. When the value lies strictly between -60 and 0, (int)ts.TotalHours truncates to 0. Negating zero is still zero, and the minutes are made positive, so the sign disappears. Values of -60 and below are fine, because the hours spinner holds a nonzero negative number.

The smallest fix is to let the minutes spinner carry the sign only when there are no whole hours, by keeping ts.Minutes as it is (negative) in that case. The hours path stays unchanged, so the display of larger negative values does not move, and I update the comment to match. I still need to check that the getter combines a zero hours value with negative minutes into a negative total. Tests should round-trip -30, -60, -90 and a positive value.